The three loops in HostClassManager that walk the programmer-copy records are hard to read. They are the refresh tick, the interval tick, and the clear-all path. They use generic names such as list, keyValuePair and value, and the interval tick writes its null checks as negated equality tests. Anyone tracing how copies are refreshed, reapplied or dropped has to keep decoding what each variable holds. I want these loops tidied so the names say what they hold and the conditions read directly. Behaviour must stay exactly the same, because this logic decides when copy effects fire and when stale records are cleaned up.

The refresh tick iterates _programmerCopies. For each entry it reads the ProgrammerCopy and its Target. If the target is missing, has no photonView, is no longer classed as Programmer, or is dead, it calls CleanupProgrammerCopy with the reason "目标失效" and records the key in a lazily created list. Otherwise, if the record has a RefreshKind, a positive RefreshUntil that has not yet passed, and NextReapplyAt is due, it pushes NextReapplyAt forward by ProgrammerCopyRefreshCadence and reapplies the effect. The collected keys are removed after the loop, as the existing comment explains. The interval tick skips records with a RefreshKind, then reapplies on the Interval cadence when NextTickAt is due. The clear-all path cleans up every record and then clears the dictionary.

The logic itself is not wrong. The problem is that list, keyValuePair and value carry no meaning. In a method that both mutates records and collects keys to drop, that makes it easy to misread which object is being touched. I plan to rename the key buffer to stale, the loop variable to pair, and the record to rec, and to use those same names in all three loops so they read alike.

In the interval tick I also want `!(target == null) && !(target.photonView == null)` to become `target != null && target.photonView != null`. These are Unity objects, so the overloaded equality operator matters: a destroyed object compares equal to null. Negating == and using != both go through the same overloaded operators, so the destroyed-object handling stays the same. I will not touch the float comparisons written as negations, such as `!(rec.RefreshUntil <= 0f)` and `!(time < rec.NextReapplyAt)`. Turning them into > or >= would change the result when a value is NaN. Tidying for readability is not worth even that small risk, so they stay as they are.

I considered doing more. I could restructure the stale-key collection, for example by always allocating the list, or by folding the two tick methods together. Both would change allocation patterns or control flow, and that goes beyond a readability pass. The lazy allocation is deliberate, since most ticks have nothing stale, and the split between the two tick paths is documented by the comment about not reapplying a copy twice. So the structure, the comments, the reason string and the removal loop all stay as they are.

Nothing else should need to change, because all the renamed variables are locals. Nothing outside these methods can refer to them. The field _programmerCopies, the ProgrammerCopy members and the helper calls all keep their names.

Tests should pin down that behaviour is unchanged. A record whose target is destroyed or reclassed gets cleaned up exactly once and removed from the dictionary. A RefreshKind record reapplies only from the refresh tick, and only while RefreshUntil is positive and in the future. An interval record reapplies when NextTickAt comes due, with NextTickAt advanced by Interval. A record whose target has been destroyed but is not yet removed is skipped by the interval tick. The clear-all path leaves the dictionary empty after cleaning up every entry.